The outro camera script is hard to read because every access to its own Animation component goes through redundant casts, such as casting `this` to Component and then casting `.animation` back to Animation. This should be cleaned up so the script reads like ordinary Unity code. The outro sequence of captions, timing and camera animations must behave exactly as it does now.

The coroutine in `outroCamera` saves the `level_101_1_playable` flag and fetches the Animation component into `cameraAnimation`. It then waits on `animation.isPlaying` twice. In between it plays "cameraRotate1" and "cameraMoveUnderground" while cycling through captions on fixed `WaitForSeconds` timers. Every one of those accesses is wrapped in casts like `((Animation)((Component)this).animation)`. `this` is already a MonoBehaviour, `.animation` already returns an Animation, and `cameraAnimation` is already typed as Animation, so the casts add noise and change nothing. The same pattern runs through other scripts in the project (menu back, bonus shot anchor, music player, bomb scripts), and those get the same treatment.

I am only dropping the inner casts. I keep the single `(Animation)` cast on the result of `GetComponent(typeof(Animation))`, because the non-generic overload returns Component. I could switch to the generic `GetComponent<Animation>()` or reuse `cameraAnimation` in the while loops. But keeping `GetComponent(typeof(...))`, `this.animation` and `cameraAnimation.animation.Play(...)` keeps the edit minimal, and it matches how the sibling scripts are being tidied. The semantics stay identical: both loops still poll the component's own animation each frame. There is no behaviour to test beyond checking that the script still compiles and the outro still plays through to "To arms!" with the same waits.